Access constraints in update templates cannot list their columns yet. Template authors need a Column element with a required Name and an optional References, and an AccessColumn element with a required References. Separately, this file no longer compiles now that Dralenex.System.Configuration is a class.

The Access constraint class in Dralenex.Select.Update.BaseTable.Constraint validates and throws a UserException("Constraint", ...) when it fails. It declares no nested property types, so the template interpreter has nothing to bind Column or AccessColumn child elements to. I will follow the existing pattern and add nested TemplateProperties classes. Each gets a Template attribute whose path sits under "Select.Update.BaseTable.Constraint.Access" and uses DataTemplateInterpreter. On Column, Name is marked required and References optional. On AccessColumn, References is required. Whether the constraint's validation should read these entries probably still needs a look.

Configuration is now a type in Dralenex.System, so a plain using of Dralenex.System.Configuration no longer resolves. It becomes a using static directive, as in other files. Tests should check three things: a Column without Name is rejected, an AccessColumn without References is rejected, and a Column without References is accepted.